Starting a new game from the title screen is copied into several test classes as a private helper: press new game, dismiss the tutorial suggestion a fresh profile shows, click the first planet, start, and wait until the colony ship has landed its crew. The copies have already drifted: one moves the mouse over the planet before clicking and the others click without moving, and they format the click command differently. I want the life tests to use one shared way to reach a freshly landed colony, so that a fix to this flow reaches every test.

In the life tests, a private static newGame builds a GameRun from the title. It presses new game, waits two frames, and presses "no" if the tutorial suggestion is on screen. It then finds the label of the first planet in PlanetList and clicks at the label's horizontal centre and half the screen height. After a second it presses start, then runs one second at a time, at most 90 times, until the "colonists" label appears, and finally runs one more second. The build tests hold an identical copy. The ship tests hold a variant that sends a "move" to the point before the "click", and it formats that command without FormattableString.Invariant.

The run harness now has NewGame(int planet = 0) on GameRun, so I can drop the local helper and start each fact with new GameRun().Title().NewGame(). The shared version keeps the same steps and bounds, including the tutorial check, the 90-step wait and the trailing second. It also moves the mouse before clicking and formats both commands invariantly, which takes the more careful of the drifted copies. With planet left at its default of 0, these tests still land on the first planet as before. I prefer this to pointing the life tests at one of the other classes' helpers, because those are private and would keep the duplication alive.

The four facts that called newGame change: the base-rules test, the suffocation test (which still chains Run("seconds 90") onto the result), the selection and info-panel test, and the module enable/disable test. The clickAt helper, buildBase and the other local helpers stay as they are. GameRun also gains a static Build<T> helper, and buildBase may be able to use it, but that needs a separate look rather than being folded in here.

The only behavioural difference for these tests is the extra mouse move before the planet click, which should only make the click more like a player's. No new test is needed. The existing life tests should still reach a landed colony and pass, which confirms that the shared helper reproduces what the local copy did.